The test method names across the callaNix test project begin with codes such as J9_, J10_ or J1_J2_J10_J11_J17_. Doc comments carry the same kind of code, as in "J29:" or "J21 in both encodings". These labels mean nothing to anyone reading the tests or the runner output. They make the names long and hard to scan, and they point to a numbering that is kept nowhere in the code. The tests should be named and documented only by the behaviour they check, so that each name reads on its own.

In this file, the UI-level tests in the callaNix.Tests namespace all carry a leading code. Examples are J9_PopupMenuAddsRenamesMovesAndDeletesContactsAndGroups, J13_SettingsListEveryPage_OkStoresAndAppliesInPlaceEdits_CloseDiscards and J20_ATapOnTheTrayIconBringsTheWindowBack. The worst is J1_J2_J10_J11_J17_StartsOnTheSplashWithTheSavedList_TapSetsUpThenConnectsToTheListWithItsFilter_CloseAsksThenSavesListAndSettings, where five codes stack up before the real name even starts. The rest of each name already says what the test covers: the popup menu, the list filter, settings, About, copy and paste, tabs, the soft keyboard, the tray icon, and startup and shutdown. The prefix adds nothing a reader can act on.

The problem is not limited to this file. The view tests, the core tests, the server-backed protocol tests and the feature tests for history, anti-spam, vibration, keep-alive, dialing, smileys and plugins all use the same scheme. Some use it in method names, like J3_, J4_J15_ and J5_J6_. Others use it in the summary comments, like "J22, and the exit rule" or "J28: LoadPlugins…". If I cleaned only some of them, the codes would look meaningful where they stay. So I will remove them everywhere in one pass.

The fix is a plain rename: I drop the prefix and keep the descriptive part exactly as it is. I could have renamed the tests to something shorter or regrouped them by feature. That would make this change much larger and mix a cosmetic cleanup with decisions about structure. Another option is keeping the codes in a trait or attribute. That keeps them alive, and the goal is for nothing to depend on them. Where a comment reads oddly once its code is gone, I will rephrase it lightly. "J21 in both encodings" becomes "In both encodings", and "J22, and the exit rule" becomes "The exit rule too". The rest of each sentence stays the same.

For edge cases, I need to check that no two methods in the same class end up with the same name once the prefixes are gone. In this file every stripped name is distinct. Across classes a repeat would not matter to xUnit, but it is worth a quick look anyway. I also need to check that nothing refers to these tests by their full name. Run filters, scripts or documentation that mention a J-coded method would break silently, and the CI configuration still needs a look for that. Since these are [Fact] and [Theory] methods found by reflection, no code calls them directly. The [InlineData] theory keeps its parameters unchanged.

None of the test bodies change. In this file the Click, Type, App.Contact, Iface, OpenChat and StandIn_GetTrayIcon calls stay as they are. So behaviour is the same and the assertions are untouched.

To confirm the change, I want the same set of tests to be found and to pass both before and after. Ideally the per-class test count stays the same, with only the display names different. A plain build catches any accidental clash between names. Searching the test project for a J followed by a number and an underscore should then find nothing.